The frame thumbnail strip breaks on the last page of a video: when fewer frames remain than there are thumb slots, it still tries to render frames past the end. Instead, the last page should show only the real frames, and the leftover slots should be hidden rather than left stale or broken.

Right now the loop runs idx from startframe to startframe + length. For each idx it calls ff.GetFrameBitmap(idx), resizes the result into FrameThumbArray[bmpidx].FrameBMP at 100 by 100, and sets FrameNumber. Nothing checks idx against ff.Videoproperties.NumFrames. So on the final page, where startframe + length overruns the video, it asks the provider for frames that do not exist. How the native call fails there still needs a look, but it is wrong either way.

I'll keep the loop shape and bmpidx stepping, and per slot compute whether idx < NumFrames. Visible gets set from that test, so a slot hidden on the last page shows again when the user pages back. Only inside slots fetch and resize. Clamping length in the caller would also work, but that would leave the trailing slots showing old thumbs. A test should check a video whose frame count isn't a multiple of the slot count. Its last page should show exactly the remaining frames with the right FrameNumber and the rest hidden. Paging back should make all slots visible again.